The resource accessor class R exposes a settable shared Culture property that every string getter passes to the resource manager. Nothing in the project appears to need a culture override. The writable shared state lets any caller change the language of every string at once. Strings should simply follow the current UI culture, and the class should have no global culture setting.

Right now R declares a Friend Shared Culture property. Its doc comment says that Nothing means the current UI culture. Each string accessor calls ResourceManager.GetString with that value: DotPng, FolderBrowser_Select_Path_to_save_Images, page, Sorry, title_Choose_File_Name, too_bad and you_dont_have_any_reports_to_export. When Culture is Nothing, the lookup already falls back to the current UI culture. The property only matters if some code assigns it, and then it changes every string app-wide, not just for the caller.

I plan to delete the property and call the single-argument GetString(name) in each accessor. This keeps the default behaviour and removes the shared mutable knob. I prefer this to keeping the property and documenting it. The accessors would stay uniform, and a future caller would have no way to localize only one piece of text by accident. The edge case is any code that currently sets R.Culture. Those assignments will no longer compile. I still need to search the project for them and decide whether each one should set Thread.CurrentUICulture instead. A test should check two things. Each accessor should return the same text as before when the UI culture is left alone. Changing CurrentUICulture to a culture that has a satellite resource should change the returned strings.